The last out parameter of GetRallyBonuses is named estimatedBonusMedals, but it carries the rally-adjusted resource amount, not medals. The game-over page copies that name into its own local, so the PvP rewards slot looks like it subtracts a base resource amount from a medal figure. Rename it so both places say what the value really is, with no change in behaviour.

GetRallyBonuses now sets estimatedBonusMedals to resources plus resources times numRallyCards over 10. So it is the resource estimate. Medals come out separately through estimatedMedals. In FPageGameOver the local of the same name goes straight into slot.Init as estimatedBonusMedals minus resourceInfo.ResourceAmount. That is correct arithmetic, since the slot takes the base amount and shows the bonus as the difference. But a reader sees medals minus resources and assumes a bug, or worse, "fixes" it by passing estimatedMedals. The name matches the comment above the slot only by accident.

I'm renaming rather than reordering or splitting the outputs. Out arguments passed by position do not depend on the parameter's name, so this is purely a name change and every caller that passes them by position keeps working. I rename the parameter and this page's local to estimatedResources together so they stay in step. Other callers of GetRallyBonuses probably exist and still need a look. Any that name their local after the old parameter should be renamed too, though the compiler won't force it. No test needs to change. An existing check that the bonus passed to the slot equals resources times numRallyCards over 10 would confirm nothing moved.